The risk result model's entity types now use English names, so this code no longer builds. External-risk causes, benefit gains and cost gains must still be tagged with the same entity types in results, so consumers keep seeing the right classification.

Today this code tags each new cause entity built from an external risk with `EntityType.Causa`. On partial effects it sets `EntityType.Beneficio` when the gain node's `GainType` is `Benefit` and `EntityType.Tarea` when it is `Cost`. The result types now use English members, so those names no longer resolve. I map each one to its English counterpart. `Causa` becomes `External`, since this branch only ever builds causes from `externalRiskValue.risk`. `Beneficio` becomes `Benefit`, and `Tarea` becomes `Task`. I am not adding a translation layer or shims for the old names. A straight rename keeps the meaning and leaves the branching logic as it is.

Other files in this namespace now need aliases such as `Task` and `EntityType` to avoid name clashes. I still need to check whether this file also needs an `EntityType` alias. A test should assert the entity type for three cases: an external-risk cause, a benefit partial effect and a cost partial effect. It should also confirm that a gain of any other `GainType` still gets no type assigned here.